The MultiStateCheckBox panel has two small code-hygiene issues. Its default icon size repeats the literal 16 instead of reusing the small-size constant, and an image assignment carries a cast it does not need. Tidy both so the control reads consistently and stays easy to maintain, with no change in behaviour.

The field ICON_SIZE starts at a bare 16, while SMALL_ICON_SIZE and LARGE_ICON_SIZE are declared as constants just below it. The default is meant to be the small size, so the literal duplicates that constant and could drift from it if SMALL_ICON_SIZE ever changes. I'll initialise ICON_SIZE from SMALL_ICON_SIZE. A const can be used in a field initializer even though it is declared later in the class, so declaration order doesn't matter here. The value stays 16, so nothing changes at runtime.

In the click handler that cycles state, the image taken from the image list is cast to Bitmap before being assigned to thePicture.Image. Image accepts any Image, and ImageList.Images returns an Image, so the cast adds nothing. It would never throw either, since the list hands back each image as a Bitmap. I'll drop it. Nothing else needs to change, and a test only has to confirm that the icon still cycles through each state's image.